The nest test in the main-city suite never checks what happens on a new day. Once a player has used up the day's offerings and clearings, the reopened nest on the next server day should again show 3 offerings and "Clearings left: 3". Nothing covers that daily reset today. The test also leaves the shared account dirty, so the other tests depend on a manual cleanup.

Right now the nest test makes offerings, checks the jade spent and the "buff is at its top" notice, closes PainkillWindow and the guild window, and only then zeroes Fetes on the server account so the other tests find today's offerings not made. That reset is a patch over shared state, and it means the daily rollover of offerings and clearings is never exercised at all. A new server day should hand back the full allowance.

I'll simulate the next day, not poke the counters to zero. Inside a lock on Server.Accounts I set Fetes and Clearings to 3, meaning all spent, and move DayStarted back 24 * 3600000 ms. Then I reopen the nest through socially_clean_the_devil, wait up to 300 for feteNumLabel to show "[60c727]3", and then check once that clearNumLabel reads "Clearings left: 3". This leaves the account in a fresh-day state, so the old Fetes = 0 line can go. The server has to treat a DayStarted older than a day as a rollover and reset both counters on that reopen. That probably needs a server-side change I still have to check. The sales test uses the same trick for its daily reset.